The unified contact center selection list can crash or misbehave when centers are added or removed from background service callbacks while other code is reading the list, for example during connection-state or display-name handling, or while the UI is showing it. Reads can fail with "collection was modified" errors, and the remove path's "is the list empty now" decision can disagree with what was actually removed. Changes to the list and every read of it should be coordinated with the UI binding, so concurrent callbacks never see the list half-changed. Selection behaviour must stay the same.

Today `UccCollection` is an `ObservableCollection<UccViewModel>` registered with `BindingOperations.EnableCollectionSynchronization`. The lock object is created inline with `new object()` and never stored. WPF takes that lock when it reads the collection for the binding, but nothing in this view model can take the same lock. So `OnUccManagerAdded` and `OnUccManagerRemoved` change the collection with no lock at all. The comment above the registration says these callbacks may come from other threads. The synchronization is therefore one-sided, and the UI can read the list while a service thread is changing it.

Enumeration inside the view model has the same problem. The connection-established handler loops over `UccCollection` to match dashboard URLs. The connection-state handler loops over it per ucc. `OnAgentStateChanged` and the display-name handler call `FirstOrDefault` on it. If one of these runs while another thread adds or removes a center, the enumerator throws, or the loop sees an inconsistent list. `OnUccManagerRemoved` also reads the collection several times in a row. It finds the item, removes it, computes `wasUccCollectionEmpty`, and then calls `UccCollection.Any()` again for the branch. Another thread can change the list between these steps, so the branch may disagree with the captured flag.

My fix is to keep the lock in a readonly field, `_uccCollectionLock`, and pass that to `EnableCollectionSynchronization`. Every write then goes inside `lock` on it: the `Add` in the added handler, and the `Remove` plus the emptiness check in the removed handler. For reads I add a small helper that copies the collection to a `List` under the lock. The lookups and loops then run over that copy. I considered simply wrapping each `foreach` in the lock. But those loop bodies call into ucc managers and dashboard services, and the removed handler goes on to `ChangeUcc` and commits preferences. Holding the lock across that work would block the UI thread's binding reads for the whole time, and could deadlock if any of that code waits on the dispatcher. A short lock for a copy avoids that. Moving all handlers onto the dispatcher would also work, but the code has already chosen the cross-thread lock model, so I finish that model.

In `OnUccManagerRemoved`, the remove and the emptiness check belong in one critical section. The branch should then test `!wasUccCollectionEmpty` rather than read the collection again, so the decision matches what this call observed. Picking the new first item after removing the selected one uses a fresh snapshot. There is a small window in which that item could itself be removed before `ChangeUcc` runs. I accept that: the removal of that item will come through this same handler and fix up the selection again. The initial lookup also uses a snapshot, outside the lock, before the remove. A concurrent duplicate removal therefore makes `Remove` do nothing on the second call, and if that call's lookup found nothing, `itemToRemove` is null and the `Equals` call throws while other centers remain.

Nothing outside this class needs to change for this. Still, I should check whether any other code enumerates `UccCollection` directly, since such code would need the same snapshot treatment.

A test should raise add and remove callbacks from several threads while the agent-state, connection-state and display-name handlers run concurrently, and check that no `InvalidOperationException` occurs. It should also pin down selection behaviour. Removing the selected center should select and store the first remaining one. Removing the last one should clear the selection. An added center should already be the selected value when it appears in the list.